The persona sidebar's "name or fallback" label needs to choose between several bound values, such as a persona's name and a fallback, instead of transforming one value. The view should build and behave correctly once that converter takes multiple inputs. Unneeded namespace imports should also be cleaned up.

Right now `PersonaSidebarView` stores `NameOrFallback` as a static `IValueConverter` holding a `NameOrFallbackConverter`. That converter now needs to work as a multi-value converter, so it can look at the name and the fallback together, like the new coalescing converter in the settings views does. A single-value field type no longer matches. I'll retype the field as `IMultiValueConverter` and keep the same instance. I still need to check every place in this view that uses `NameOrFallback`. Any binding built in code has to become a multi-binding that supplies its inputs in the order the converter expects, or the label will go blank.

While I'm in this file I'll drop the `Lanrera.Avalonia.Styles`, `Lanrera.Core`, `Lanrera.Core.Email` and `Lanrera.Core.Tools` imports. They probably aren't referenced here any more, and the build will confirm that. A test should check three cases: a non-empty name wins, a missing or whitespace name falls back, and both missing gives empty text rather than null.